Disposing the SQL notification object does not release its default instance the first time. Cleanup only happens if Dispose is called a second time, so the event subscription and underlying instance leak. Disposal should release it once, on the first call, and tolerate repeated calls.

Right now Dispose(bool) calls the base, then checks isDisposed, and only unhooks OnDefaultInstanceReceive and disposes defaultInstance when that flag is already true. After that it sets isDisposed. So a single Dispose never cleans up the default instance, and a second Dispose does. The comment even describes this inverted behaviour. There is also an earlier cleanup path that unsubscribes and disposes defaultInstance but leaves the field set. If Dispose ran twice after that path, the second call would unsubscribe and dispose the same instance again.

I'll flip the guard so the work happens when isDisposed is false and defaultInstance is non-null. I'll also null the field in both places. This makes the two paths agree: whichever runs first does the release, and the null check stops any double dispose. I'm not adding a separate flag, because the null field already records the state.

Tests should check three things. One Dispose disposes the default instance and detaches the handler. A second Dispose is a no-op. Disposing after the other cleanup path does not dispose the instance twice.